The talent-class logic hardcodes four trees in its loops, both when checking a combination's point requirements and when choosing the strongest tree. If the number of talent trees changes, those checks ignore or overrun trees. The logic should follow the real tree count.

Two loops in the talent-class resolution use a literal 4. The first walks a combination's requirements, built as { a, b, c, d }, against `spent`. It clears `has` when a tree is short and sums `spent` over trees the combination needs. The second picks `top`, the tree with the most spent points, keeping the lower index on a tie. It then returns `Masteries[top]` at 10 or more points. If the tree count ever differs from that literal, a shorter `spent` goes out of bounds and a longer one leaves trees out. I'll bound both loops by `TreeCount` so there is one named source for how many trees exist. I won't use `spent.Length`, because that would couple the loops to whatever array a caller passes in.

This doesn't make the code fully general. `need` is still built from exactly four parameters, so a different `TreeCount` also means changing the combination signature. `Masteries` and `spent` need to stay in step with it too, and I still need to check that. With `TreeCount` at 4, behaviour should stay the same. Tests should pin the combination result, the tie going to the lower index, and the mastery threshold of 10 at each index, including the last tree.